When the chosen photo root folder cannot be saved to setting.ini, the window still closes as if it worked, and errors during the save-and-reload step are swallowed with no message. The user should be told what went wrong and the window should stay open so they can retry. The folder browser dialog should also be released once it is no longer needed.

Right now the save handler builds an IniTool, calls WriteIniFile for Common/RootImageFolder, starts the reload thread, and has an empty catch. Whatever happens, it sleeps 500 ms and calls Close. WriteIniFile seems to return 0 on failure, which is the usual result of the Win32 profile-write call it probably wraps, and nothing checks that value. So a read-only or missing settings path fails silently, and the reload starts against a stale folder. I'll check for a 0 return and throw an IOException that names settingFile. That way the existing try/catch handles it together with any other exception. The catch will show ex.Message in a MessageBox and return before Sleep and Close, so the window stays open. Throwing keeps a single error path instead of adding a second MessageBox branch.

Separately, the browse handler creates a FolderBrowserDialog and never disposes it. I'll call Dispose after the result is handled. A using block would be tidier, but an explicit call is enough here. A test should check two things: a failed write leaves the form open, shows a message, and never starts the reload thread; and a successful write still closes after the delay.